The user administration view (requested with ?expand=administration) needs test coverage. When an administrator opens the account list in that view, each user must appear exactly once, with no duplicate rows. Today the tests only exercise the normal account list, so a regression that repeats users in the administration listing would go unnoticed. Please add a check that the administration listing for the admin returns the admin and the buyer once each.

The test helper Accounts builds a mocked ISiteContext with a website, language and role, and registers it with the NonHttpSiteContextService mock. It then calls IAccountService.GetAccountCollection with a GetAccountCollectionParameter that sets only PageSize = 10. It returns the sorted user names. The existing assertions cover the ordinary listing: the administrator sees the admin and the buyer, and Buyer1 sees only the buyer. Nothing sets IsAdministration, so the administration path goes untested. That path probably joins or expands user data differently, which is where one user could be counted more than once.

I'll give Accounts an optional bool isAdministration that defaults to false and pass it into the parameter as IsAdministration. Existing calls then keep their current behaviour without edits, which is simpler than writing a second helper that repeats the whole context setup. The new assertion calls Accounts(admin, billTo, "Administrator", true) and expects exactly admin.UserName and buyer.UserName. Comparing the full array with Assert.Equal matters here, because any repeated name would change the array's length and fail the check. Checking only that each user is contained in the result would miss that. A short comment should tie the assertion to the ?expand=administration listing so its purpose is clear.